Text length in the plot text-rectangle code is computed through a Stringutils routine that other string-length call sites no longer use. Plain-string length should be measured with the same routine everywhere, so text rectangles size consistently with the rest of the visualisation.

In the plot text-drawing code, the branch that is not the special case measures `text` with `globals.Stringutils.ebm` and converts the DINT result to INT with `DINT_TO_INT`. That result becomes `textLength`, which feeds the text-rectangle layout next to the top-left corner set from `position`. Elsewhere, plain string lengths are being measured through `Stringutils.eba`: calls that used `dck` and `dos` are moving to it. The header code shows the split it follows, `esg` for the wide-string case and `eba` for the ordinary one. Leaving `ebm` here would keep one length path that might disagree with the others, or stop working if that entry point goes away.

So I switch the call to `eba` and keep the argument, the `DINT_TO_INT` conversion and the other branch unchanged. I still need to check that `eba` accepts the same argument type `text` has here. A test should pin that `textLength` for a known plain string matches what the neighbouring element code reports, including an empty string.